In `MatchRules.BuiltIns`, the built-in rule presets are built from a local alias of `Vanilla` that adds nothing and makes readers check whether it differs from the real baseline. The list should read plainly off `Vanilla` and keep exactly the same presets, for readability alone.

`BuiltIns` copies `Vanilla` into a local `baseline` and then calls `With` on it five times. The presets are the vanilla abilities, vanilla plus reborn abilities, gravity 50, cooldown 50 and size 150. The local is used only as that receiver. It is never changed, and each `With` call builds its own variant. So calling `Vanilla.With(...)` directly means the same thing and drops a name the reader has to trace. I'm making similar small cleanups elsewhere, such as dropping the positional null arguments in `ModeSettings.Apply`, so this fits the same pass.

The one thing to check is whether `Vanilla` is a property that builds a new object on each read, which would make five reads differ from one. That only matters if `With` depends on the receiver being the same instance, which is probably not the case, but I should confirm it. A test should pin the count, order and each field of the five presets, so any slip in the rewrite shows up.